The real-name hours check in the main-menu tests depends on the machine's wall clock. Only between 20:00 and 21:59 local time does it exercise the path where a minor may go on to world selection. At any other time it exercises the "outside the allowed hours" path, so the result depends on when the suite runs. I want every run to cover all of these cases: an in-hours day decided by the Friday-to-Sunday rule, a listed holiday, a listed non-holiday, and a listed holiday outside the hours. Separately, the error-dialog check is duplicated in the life-run tests and should live in one place only.

Today the hours test reads DateTime.Now and computes whether it is Friday to Sunday and whether the hour falls within 20 to 21. It writes two holiday.json variants: an empty one, and one that lists today with the opposite of the weekend rule. The expectation is then built from whatever the clock says. The game reads the same local clock, so the test is self-consistent. However, the "goes on" branch, with the ChoseWorldBg/ChoseBtn button and the "周末晚上8-9点可用玩" text, only gets checked during a narrow evening window. The outcome of a test should not depend on when CI happens to run it.

I cannot move the game's clock directly, but I can choose its time zone. The game runner is getting an optional time-zone setting that it passes through as TZ, so I can pick, per case, an Etc/GMT zone that puts the game's local hour where I want it. For a target hour I take the distance from the current UTC hour modulo 24 and subtract 24 when it exceeds 14. That keeps the offset between -9 and +14, all of which are real Etc zones. Etc names have inverted signs, so a positive offset becomes "Etc/GMT-n". An offset of zero gives "Etc/GMT+0", which is fine. I compute the test's own notion of "now" as UtcNow plus that offset. The MM-dd key written to holiday.json and the weekday check then match the game's local date, even when the shift crosses midnight.

I use four cases. Hour 20 with today unlisted means the weekday decides. Hour 20 listed as a holiday must let the player continue. Hour 20 listed as not a holiday must show "由于您是未成年人，并不再游戏时间内". Hour 14 listed as a holiday is a play day outside the hours and must show "超出规定时间". The expected text now keys off goesOn rather than a separate hours flag. goesOn is playDay together with hour 20. The button assertions stay as they are: ChoseBtn appears exactly when the player goes on, and AgeTips/Return appears otherwise. I reset isRealName in PlayerPrefs before each pass, as now.

A few edges remain. If the hour rolls over between computing the offset and the game starting, hour 20 can become 21. That is still inside the range the old code treated as allowed, and 14 becoming 15 stays outside, so the targets tolerate it. A rollover at midnight UTC during the loop could still shift the date. That window is tiny and I accept it.

The error-dialog test here duplicates the life-run test, which is being extended. That test now checks the title, the "当前版本：1.1.5" content, that the dialog is gone on the next screen, and that nothing calls Application.Quit. So I drop the menu copy and trim the class summary to match. I also stop deleting the data copies by hand at the end of these tests, in line with the other test files. I still need to confirm that those copies are cleaned up elsewhere rather than left behind in temp.

The test should pin down that each of the four combinations produces the right message and the right button every time, whatever the host clock or zone. The adult path after the loop must still say "您是成年人" and offer ChoseBtn.